The admin activity log records the same kinds of actions under mixed names. Some services log a new record as "Create" and others as "Add". Update and delete use present-tense names as well. Anyone filtering or reporting on creations therefore has to check two values. Every service should log creation, update and soft delete under one consistent, past-tense set of action types, so the audit trail reads and queries the same everywhere.

In the input holiday time zones service, creating groups passes ActivityType.Create to _adminActivityFactory.Create for each new HolidayInputGroupTimeZones row. Both update paths pass ActivityType.Update, and the soft-delete path passes ActivityType.Delete. The other services do not agree with each other. The sites and floor holiday group services log creation as ActivityType.Add, while this one, input time zones, security groups, notifications and partitions use ActivityType.Create. That gives two values for one event, which is the real problem. The present-tense naming is a secondary oddity, since each entry describes something that has already happened. I will settle on one past-tense set, Added, Updated and Deleted, and move every call site to it. That covers both Create and SaveLinked, and the partitions call that also passes a user. I could keep Create and Add as aliases instead, but that leaves the ambiguity in place for the next caller.

How the type is stored still needs a look. If existing activity rows hold the old names or numbers, they probably need a mapping or migration so older entries still read correctly. Any UI or report that matches on the old names also needs checking. For tests, creating, updating and soft-deleting an input holiday group should each write one activity entry with Added, Updated and Deleted respectively. A creation through sites and through this service should produce the same type.